The index setters on SearchControl (segment, exchange, market, buy/sell and similar) throw when given text that is not a number. A page or designer that sets one of them to "All", or to any other non-numeric text, gets a conversion error instead of a usable control. The buy/sell setter also throws when given Nothing. Non-numeric input should never throw. For the segment, exchange and market combos it should leave nothing selected, as empty text already does. For buy/sell it should keep the current selection, as an out-of-range index already does.

Each of these setters takes a string holding a zero-based position in its combo. The guard today only rules out Nothing and blank text, using Value.Trim.Length > 0. After that it calls CType(Value, Integer), or CDbl(Value) for the exchange combo, to compare the value against Items.Count and zero. Any non-blank text that is not a number, such as the "All" the designers put in, reaches that conversion and throws. The comment on the segment setter already admits this. The buy/sell setter has no Nothing check at all, so Value.Trim throws on Nothing before any conversion runs.

The cause is that the guard tests for non-blank text when what it needs is numeric text. I'll replace Value.Trim.Length > 0 with IsNumeric(Value) in every setter. IsNumeric returns False for Nothing, for empty or blank text, and for words like "All". So each existing branch keeps its meaning for the inputs it already handled, and also takes non-numeric text. The segment, exchange and market setters send that text to the clearing branch, SelectedIndex = -1. The buy/sell setter skips the assignment and keeps what is selected. That matches how it treats an out-of-range index, and it also removes the throw on Nothing. Because `AndAlso` short-circuits, the conversions after the check never see text that fails IsNumeric.

I considered wrapping the conversions in Try/Catch or using Integer.TryParse. Try/Catch would hide failures for a routine input. TryParse would need a temporary variable in each setter and would change the conditions more than needed. IsNumeric slots into the existing chain, keeps the current CType/CDbl comparisons, and is the check the VB runtime conversions are built around.

IsNumeric is broader than "integer". It accepts decimals like "1.5", which CType then rounds. It probably also accepts values too large for an Integer, and those would still fail in CType. I'm not changing the numeric path, so any such behaviour stays as it is today. This work is only about non-numeric text. The comments above the exchange and buy/sell setters need rewording: non-numeric text now clears or is ignored, and the remark that Nothing throws on Trim is no longer true. I should check whether other comments in these setters still describe the old behaviour.

A test should set each property to "All", to an empty string and to Nothing, and confirm none of them throws. For the segment, exchange and market combos it should then confirm SelectedIndex is -1. For buy/sell it should first select a valid index, then set "All" and Nothing, and confirm that index is unchanged. A valid numeric string such as "0" should still select the first item, so the normal path stays pinned. The page-level tests that drive real pages through message boxes will probably hit these setters too, so they are worth running afterwards.